When the tool runs under Mono, the Message column on the install conditions tab and on the exit codes tab cannot be typed into, even in rows where a message belongs: FailIf conditions and failing exit codes. A new row made by picking FailIf or Fail in its combo also stays locked. The message cell should take typing exactly when the row's type is FailIf, or its result is a failing one, and stay locked otherwise. This has to hold for existing rows and for rows just added from the new-row line. Without it, users cannot write the failure message these rows need.

Today both grids mark their whole message column ReadOnly when they build their columns. The idea is that HandleCellChangedEvent then unlocks the message cell in each row whose Type is FailIf, or whose Result contains "Fail", and locks it again otherwise. Under Windows Forms that works, because a cell's own ReadOnly can override the column's. Under Mono, the cells of a read-only column seem to stay locked whatever the cell says, so the per-row unlocking never takes effect. The fix is to stop setting ReadOnly on the column. The handler already sets ReadOnly on each cell in both branches, so the per-row rule alone gives the same behaviour.

The new row has a second problem. When the user picks FailIf or Fail in the new row's combo, that pick is what turns the placeholder into a real row. While the edit is being committed, Mono appears to report the cell's Value as empty, so the handler's check (CStr of DestType.Value, and resultCell.Value.ToString) fails and the message stays locked. EditedFormattedValue holds the pick itself, so I'll test that in both handlers. For a committed cell it should equal the formatted value, so existing rows behave the same. I could instead re-check after the row is added, but that means a second event path in two classes, for a single source of truth the cell already has.

Edge cases: a row switched from FailIf to ByPassIf must lock again, and switching back must unlock. The NA-message swapping through Tag stays as it is. A separate problem on the Cancel exit path, where settings are lost under Mono, is fixed alongside.

Tests in GridTests should drive the grids the way a user does. A test should check that BeginEdit on the message cell succeeds or fails as the type changes on an existing row. It should also pick a value in the new row through the editing ComboBox and EndEdit, then confirm that the message cell of the added row accepts typed text. This covers conditions on TabPage2 and exit codes on TabPage3.